The room-link data models don't agree on how they announce property changes. One model derives from a base class under an unclear namespace and calls RaisePropertyChanged. Another calls NotifyPropertyChanged. The element-id conversion helper is also reached through an unclear namespace. This makes the models hard to read and maintain, and keeps them tied to helper code nobody recognises. I want every data model to share one observable base and one change-notification call, and to use the shared Revit helpers for element-id conversion. Bindings in the windows should keep updating exactly as before.

BaseLinkBridge derives from ObservableBase in a namespace with an unclear name, x413990df07749ba2. Each setter stores its value and then calls RaisePropertyChanged with a name from bg.UiText. For example, Br gives "SelectedLink", BS gives "SelectedPhase" and Bs gives "Links". The filter refresh builds FilterItem entries from ParameterFilterElement instances. It gets each Id through x48f48d1623759550.ElementIdConverter.ToInt. Another data model already raises through NotifyPropertyChanged, so the project has at least two notification helpers with different method names for the same job. That split is the real need here. There is no functional bug.

I'm pointing BaseLinkBridge at RvRoomLink.ViewModels.ObservableBase and calling OnPropertyChanged everywhere. The other model gets the same treatment, so every setter in the data models reads the same way. I could keep a RaisePropertyChanged wrapper on the new base to avoid touching each setter. But that keeps the two vocabularies alive, and the goal is one. For element ids, RevitHelpers.ElementIdConverter.ToInt is the helper the extension code already moves to. Using it here keeps every conversion on one path.

The property-name strings must not change. Only the method that raises them changes, so each setter keeps passing the same bg.UiText call. SelectedLink has extra logic before its raise, and that order stays as it is. Setters still raise even when the value doesn't change, and I'm not adding equality checks as part of this work. BaseLinkBridge carries XmlInclude attributes for LinkBridgeItem, ElementLinkBridge and BoundingElementBridge, so it takes part in XML serialization. The new base probably needs to be public with a parameterless constructor. It also must not expose public state that the serializer would pick up, and that still needs a look. I also need to confirm that the new base's OnPropertyChanged accepts a plain string name and isn't limited to caller-member-name use. Other subclasses and callers of the old base or the old method names will have to move as well.

A test should set each property on a BaseLinkBridge subclass and check that PropertyChanged fires once, with the exact name from bg.UiText, such as "SelectedLink" for SelectedLink. Another check should make sure XML serialization of the derived bridge types still round-trips. The filter list should still give the same integer Ids for the same ParameterFilterElement set, sorted by name.